Nothing in the tests covers what happens when a trial user tries to add an asset once ten already exist. We need a test confirming that the trial notice appears, that no asset form opens, and that no asset is saved, so a regression gets caught.

The existing tests build assets directly with AddNew, set the name, group and location, then Save, and they check Assets.TotalRecordCount. I can reuse that pattern to save ten assets with the fixture's typeId and locationId. Then I ask AssetFormPresenterFactory for a presenter with -1, which probably means a new asset, and call OpenForm(null). The catch is that the TrialMode notice is probably modal, so OpenForm would block the test.

Rather than reshaping the presenter to inject the notice, I keep the production code as it is. A WinForms Timer, which ticks on the message loop the dialog pumps, finds any open TrialMode form, records that it appeared, and closes it. I stop the timer afterwards. The test should assert three things: the notice was seen, no AssetForm is open, and the count is still ten.